The drawing and geometry helpers on ChartMath carry two-letter names such as rt, re, rz, qx, qj, su and sh. Anyone reading a paint routine or a hit test in the visual elements cannot tell what each call does without opening the helper itself. Comments elsewhere already have to explain what su is for. I want these helpers to have descriptive names that say what they do, used the same way at every call site in every element. Drawing, dirty-region reporting and point hit-testing must behave exactly as they do now.

In this element, the ChartMath helpers come up in several places. The update path calls rt with IntersectRect. When rt returns true, it sets dirtyRectNeeded. Because bDoubleBuffered is forced true, it then calls re on CurrentRect and turns the result into RectElement through RegionToRect. The hit test calls re on CurrentRect in both branches. For DisplayMode 0 or 1 it passes the result to IsPointInRegion, and for DisplayMode 2 it passes it to Gw. The text path draws the converted caption with rz. The line-drawing path builds a two-point dummyPolygon from CurrentRect and hands it to qx. None of these names tells a reader what the call does to its arguments.

The fix I want is a straight rename on ChartMath: rt becomes DrawElementHandle, re becomes GetRegionOffset, rz becomes DrawCharText, qx becomes DrawPolygonEdges, qj becomes DrawRegionEdges and su becomes DrawPolyline. Every call site gets updated to match. I do not change signatures, argument order or casts, for example the (short) cast on Commands.IsPaused or the OR'd style flags passed to the text call. Each call keeps the same inputs and the same use of its result. I considered keeping the short names and adding descriptive wrappers that forward to them. That would leave two names for every operation, and the old ones would keep appearing in new code, so I would rather rename outright.

The risk is in coverage, not logic. The same helpers are called from other visual elements: the rectangle-like element with its xrcMeasure and TextRect handling, the element that uses the ami and amh fields, and the polygon element with ScratchPoints. All of them have to move in the same step, or the build breaks. The polygon element also calls sh, so that method needs a descriptive name too, and its call sites need the same sweep. The remaining files also need a look for any further callers. Some comments still refer to ChartMath.su by its old name, for instance where the polygon is passed through su before the containment test. Those comments should be checked and reworded so they match the new name.

There are edge cases worth keeping in mind while editing. Both hit-test branches have to call the region helper on CurrentRect exactly as before. In the update path, the boolean result must still only set the dirty flag and never short-circuit anything. In the text path, the multi-flag argument must survive unchanged. Nothing in this element's control flow should change. Only the member names at the call sites change.

For verification, a clean compile across all elements is the first check, since any missed caller will fail there. Beyond that, a test should pin the behaviour. For a fixed CurrentRect and a set of points, the hit test should return the same answers for DisplayMode 0, 1 and 2 as before. The dirty-rectangle reported after an update should be identical. The draw calls for the rectangle edges, polygon edges and caption text should produce the same output into the paint buffer.